The rank progress bar in the main menu does not advance correctly when it is partly filled. Each time an award is shown, the bar should move forward by one step for the current rank from where it was saved. Instead the target jumps to a value unrelated to the saved fill. For rank two, three awards should fill the bar.

In RangChange's branch for an unfinished bar, fillAmount is set from the saved "Filling" value. Then sizeFilling is doubled and saved as "SizeFilling". The comment there describes this doubling, for example 0.25 becomes 0.5. But doubling ignores where the bar is: the target is always twice the rank's step, whatever was saved. A partly filled bar can therefore overshoot or stall instead of moving one step. I will make the target the saved fill plus one step. That is what "advance by one award" means, and it keeps the saved "Filling" as the single source of progress. I will also rewrite the comment so it describes the new rule.

The existing theory cases assert the target computed from saved XP. Their expected values were all built on the doubling, so each one has to drop to the plain step: 2f becomes 1f, 0.68f becomes 0.34f, and so on. That only holds if those cases start with no saved fill, which is probably the case, and I should confirm it. I also want a scenario test for rank two. Starting with "RangXP" at 300 and "Filling" at 1f, it runs three MainMenu loads with isRangShow set. It then asserts that BarFilling reaches at least 1 and that "RangXP" ends at 400. How a saved value of 1f passes through the other branch still needs a look.